The record class that holds each section's bank coordinates misspells "longitude" as "Longtitude" in two public fields, one for the left bank and one for the right bank. The names should be spelled correctly, so the code reads properly and callers are not tied to a typo.

The record class declares LeftBankLatitude and RightBankLatitude correctly, but the two longitude fields are spelled LeftBankLongtitude and RightBankLongtitude. The parsing loop fills them in order from section[i][j++] inside a try block. So the behaviour is fine, and only the identifiers are wrong. I rename both fields to LeftBankLongitude and RightBankLongitude and update the two assignments in the parser. The field order and the j++ reads stay exactly the same, so the parsed values do not change.

These are public fields, so renaming them breaks any caller that uses the old names. I need to search the project for "Longtitude" to catch any other reader, and possibly reflection- or serialization-based use that a build would not flag. I am not adding aliases that keep the old names. That would keep the typo alive. A small test should parse a sample section and confirm that each longitude field gets the value from the expected column.